When a player dies to tar corruption, the death message for others is registered as "{ 0}'s tar-corrupted body was laid to rest.". Its placeholder probably is not replaced with the player's name, unlike the neighbouring tar-corruption quote. The message should name the player properly.

The string for PLAYER_TARDEATH_QUOTE writes its placeholder with a stray space, as "{ 0}". The comment above it already admits this may not be substituted the way "{0}" is. The entry two lines before it, PLAYER_TARCORRUPTION_QUOTE, uses "{0}", and its comment says the death message formatter fills that with the player's name. With the bad form, the tar death message probably shows the literal braces or fails to format at all, instead of naming who died. The fix is to write the placeholder as "{0}" so it matches the working quote. The warning comment then no longer applies and should go. The 2P variants use second person and have no placeholder, so they stay as they are.

Other LanguageAPI strings in the project should probably be checked for the same malformed placeholder. A test, or a quick in-game check, should confirm that formatting PLAYER_TARDEATH_QUOTE with a name gives "<name>'s tar-corrupted body was laid to rest." with no braces left over.